Disposing a chart view means emptying about twenty internal collections: series, axes, bands, annotations, legend boxes, event markers and cursors. Each one goes through the shared `DisposeAllAndClear` helper, but the call sites are written in different ways. The XY view repeats each collection's element type by hand at every call. The 3D view calls the helper in a static form. The calls should all use one short form where the element type comes from the collection itself. That is less noise, one less place to get the type wrong, and every view behaves the same when torn down.

In its dispose path the XY view walks a long run of member collections. These include `m_listBands`, `m_listAreaSeries`, `m_listBarSeries`, `m_listXAxes`, `m_listYAxes`, `m_listAnnotations`, `m_listLegendBoxes`, `m_listChartEventMarkers` and `m_listCursors`, among others. Each is behind its own null check, and each is emptied with `DisposeAllAndClear<T>()`, where `T` is written out by hand (`Band`, `AreaSeries`, `StockSeries`, `LineSeriesCursor` and so on). The 3D view does the same job, but with `TypeConversion.DisposeAllAndClear(list)` in static form. So one helper is called in two styles, and in the XY view the element type is stated twice: once in the field's declaration and once at the call.

That duplication is the real problem. The explicit type argument adds nothing the compiler cannot already infer from the receiver. It is also one more thing to keep in step if a collection's element type or the helper's generic signature ever changes. The helper is probably being settled as an extension whose type parameter is taken from the list. Once that holds, dropping the argument is the natural form, and the 3D view can move from the static call to the same extension-method style.

I could leave the explicit arguments in place, since they compile today. Or I could switch the XY view to the static form the 3D view uses now. I am doing neither. The inferred extension call is the shortest and reads the same in every view. It also leaves no hand-written type that could drift from the field declaration. The 3D view's comment already describes the call as disposing every item and emptying the collection in one step, and that wording still fits the new form.

There are a few edge cases to watch. The null guards have to stay. Calling an extension method on a null reference does not fail at the call site, so whether it works depends on how the helper treats a null receiver. I still need to look at the helper to see whether it guards against null; until then I am keeping every `!= null` check. Inference uses the declared element type of each field. For pairs like `m_listStockStickSeries` with `StockSeries`, `m_listCursors` with `LineSeriesCursor` and `m_listConstantLineSeries` with `ConstantLine`, I need to confirm the field really is declared with that element type. If a field were declared with a base type, the inferred `T` would differ from the one written before, and any constraint on the helper could then resolve differently. The dispose-then-clear order inside the helper is not something I am changing here.

Beyond this file, the 3D view's four calls (annotations, 3D bar series, rectangles, polygons) move to the extension form. I will search the rest of the project for any remaining `DisposeAllAndClear<...>` or `TypeConversion.DisposeAllAndClear(` calls so the style ends up uniform. The helper's own definition needs a look to be sure it can be called on these list types with the type argument inferred.

A test should build a view, fill several of these collections, dispose the view, and check two things. First, every former element has been disposed. Second, each collection is empty afterwards. It should also dispose a view whose optional collections were never created, to confirm the null-guarded branches still skip cleanly. A clean build with no type-argument errors already covers most of the inference concerns.